The speed fallback in SyncProgressReporter reads the byte count of each speed-window sample by position, as `Item2`. That is hard to read and easy to mix up with the timestamp. This is part of a wider readability cleanup, and the aim is for the code to say what it means.

Today `speedWindow` is typed as a `Queue<(DateTime, long)>`. When `speedTracker.SampleSpeed` returns zero or less, the fallback sums `sample.Item2` and divides by 3.0. Nothing is wrong with the result. The problem is that a reader has to look up the tuple layout to know that `Item2` is the byte count and not the time. I want to name the tuple elements `Time` and `Bytes` in the parameter type and have the fallback sum `sample.Bytes`.

Tuple element names are not part of the type's identity. So a caller that builds the queue with unnamed elements, such as ClientUpdateService enqueuing `(DateTime.UtcNow, file.Size)`, probably still compiles without change, though I should check every call site.

I could give the queue its own record type instead. That would touch the producers for no real gain, so I am not doing it. The behaviour stays exactly the same, including the 3.0 divisor. Existing progress tests should pass unchanged, and a test pinning the fallback speed when the tracker returns zero would confirm it.